The test helper that waits for the board to settle never returns true on a level whose cells are filled by obstacles. Those cells hold no tile, so tests that play on levels with obstacles cannot wait for a cascade to finish. Obstacle cells should count as settled.

Board.Settled currently walks every cell of the Size by Size board. It returns false as soon as At(c, r) is null. After that it checks moveLock, isInMergePostCheckRoutine, inMoveState and CheckIfTilesStill. The obstacle tests are moving to the levels' own scenes, where obstacles such as stones or fixed tiles stand in place of a cell's tile. Layout "010" gains more of them. A cell an obstacle fills has no tile, so it permanently holds Settled at false and any RunUntil on it times out. I want an empty cell to count only when it is not an obstacle. Cell(c, r).isObstacle already describes that, so I skip those cells rather than keep a separate list of filled positions in the tests.

A cell that is empty for a moment while tiles fall or slide in must still block settling. Only obstacle cells are excused. I should probably confirm that isObstacle clears when an obstacle is destroyed, so that a cell left empty afterwards waits for its refill. A test should play a swap on an obstacle level and see Settled become true once the cascade ends.